Each test class carries its own copies of the same browser helpers: signing in a fresh admin, clicking a grid command in the row that holds some text, and making a small PNG to upload. The copies have already drifted. One escapes the link text and the other does not. One stops at the first matching row even when that row has no such link. The shared Click only understands one postback link form. Please give the tests one shared way to do these things, so that new test classes stop copying them and grid clicks behave the same everywhere.

Today Click in the browser helper finds its link with a single regex. That regex accepts only `javascript:__doPostBack(` followed by `&#39;` or `'`, so a WebForm_DoPostback link or an argument quoted with `&quot;` is never found. The products tests and the news tests each wrote their own ClickInRow to get around this, and the two copies differ. The products one takes the first `<tr>` whose text contains the row text and asserts that the link is in that row. The news one loops over every row but puts the link text into its pattern unescaped. Both classes also have their own sign-in helper and unique-token helper, the news class has its own count helper, and the products class has its own Png.

I'll move the shared pieces onto Browser. Target builds one link pattern that takes both postback function names and all three quote forms, and it escapes the link text. If no row text is given, the whole page counts as one match, so Click keeps its old meaning. If a row text is given, it walks the `<tr>…</tr>` rows and returns the first row that holds both the row text and the link. That is the news behaviour, and it is more forgiving than the products one. Click and ClickInRow both go through Target, so the two can no longer drift apart. SignedIn wraps the new-user-and-sign-in step and passes permissions through to Db.NewUser, which probably needs to accept them. Png moves over as it is, except that the red pixel is dropped, since a plain 2×2 image is enough.

The callers need updating. Their private Admin, Target, ClickInRow, Png and LoginBox helpers go away, along with the System.Drawing usings. The row pattern stops at the first `</tr>`, so a row that contains a nested table would be cut short; the grids should be checked for that. The existing category tests cover the new helpers well. Sorting by a header link, then edit, save and delete on a named row, must still reach the right postback targets.